CzytajSciezkeDoPlikuWRejestrach declares a local string whose only job is to be an empty default for a registry read. That extra variable and its unclear name make the method harder to follow. Tidy it so the empty default is obvious at the call itself, with behaviour unchanged.

The method opens or creates the key SOFTWARE\CAD_ZestawienieBlokow\Dane under the current user. If the key is not null, it reads "sciezkaDoPliku" through GetValue, passing sXX as the fallback, and calls ToString on the result. sXX is an empty string that is used nowhere else, so it is noise. I am passing the empty literal directly to GetValue instead. That keeps the documented behaviour, which is an empty string when the value is missing, and drops a name whose meaning is unclear.

This is purely a readability cleanup. Nothing else in the method changes. In particular, RegKey1.Close() still sits outside the null check, as the existing comment warns, so a null key would still throw there. A quick test should confirm two things: a missing value still yields an empty string, and a stored path comes back unchanged.